The activity action model and several sibling models no longer build. Their calls to the change monitor, the duration formatter and the billable-labor model pass arguments and named parameters that the shared helpers do not accept. The models need to compile against the real signatures while keeping their behavior: edits are detected as before, an unset duration still reads "not set", and new billable-labor rows still start disabled when billing is off. Until this is fixed, nothing that depends on these models can be built or tested.

In BaseActivityActionModel, the constructor tracks Description and Mileage with `ignoreOnNew: false` and closes the transaction with `EndTransaction(isNew: false)`. A comment claims these two properties behave differently from the rest. The other models make the same kind of call with other invented names: `isInitialized`, `isInitialValue`, `isNullable` and `trackSubChanges`. The names don't agree with each other, so the ChangeMonitor signatures probably accept none of them. I still need to check the ChangeMonitor source to be sure. If so, the special treatment the comment describes never existed. The honest fix is to drop the named arguments and the misleading comment, not to add parameters so that guesses compile.

The duration subscription calls `GetTimeSpanStringFromDuration()` with no argument on what is probably a nullable TimeSpan. The overload for that case likely wants the placeholder text, so I pass `AppResources.NotSet`, which keeps the "not set" display. Elsewhere, ActivityListModel wraps the labor duration in `TimeSpan.FromMinutes`, but the labor model probably already holds a TimeSpan, so it should be formatted directly. `new BillableLaborModel()` has no matching constructor. A fresh row has no source data, so passing null looks right, but I should confirm that the constructor accepts null.

The risks are behavioral. If any removed flag did map to a real optional parameter, the baseline could shift. A test should create the model, check that HasChanges is false right after construction, then change Description, and separately Mileage, and check that a change is reported. A second test should check that a null Duration renders as the NotSet text, and that a row added while billing is off is disabled.